The ticket id on the act (message/note) model is really always required, but the act controller still treats it as optional and unwraps it everywhere. The model is being tightened so the ticket id is a plain required value. The controller should work with that stricter model, so the project builds again. Opening the new-act page and saving an act must keep using the same ticket as before, with no change in what users see.

Today the controller reads `model.liActHdTicketId.Value` in two places. One builds the navigation commands for the new-act page through `ActNewHelper`. The other passes the ticket id to `Act.Create` when an act is saved. Both unwrap a nullable. Once the model's ticket id becomes a non-nullable int, `.Value` no longer compiles, so both call sites should just pass the property as it is. I could instead keep the property nullable and add `HasValue` guards here. But an act without a ticket makes no sense, and guarding would only move a "can't happen" branch into the controller. The JSON result already returns `model.liActHdTicketId` directly, so it needs no change.

The edge case I care about is model binding. With a nullable, a missing ticket id showed up as null and then threw on `.Value`. With a plain int it silently becomes 0. I should check that a 0 id is still rejected before we reach `Act.Create`. The deleted-ticket check before building the navigation probably looks the ticket up, but that needs confirming. I also need to search this controller, the views and any helpers for other `HasValue`, `.Value` or `??` uses of this property, because they will break or become meaningless. A test should check that saving an act passes the exact posted ticket id to `Act.Create` and returns it in the JSON. It should also check that a request without a ticket id fails cleanly instead of creating an act against ticket 0.